The string lookup class in namespace A, which frm_ModificarIdioma and several other parts call, is declared as a separate Friend copy in more than one place. I want a single shared definition that all those parts use, so the declarations stop duplicating and diverging.

Right now this file declares two lookup classes in Global.A. One is c3bf6db56e1f1171fa7c8e5c94441e032, whose c66c9eee658244878be2a5997a234f30d answers String.Empty. The other is cb6b0561d8f93d78c264a925f7d5f7138, whose c436e23e632df4be7bb944aba621bcdbb answers 0. Another file (the one with the My namespace) declares the same string class as Friend, for frmPrincipal. Each Friend copy only serves its own assembly, so every part that needs the lookup carries its own duplicate. I am moving the string class to one Public declaration next to the Resources lookup, which parts 002, 008, 011 and 022 call by this name. That means this file's copy and the My-namespace copy have to go.

I am keeping the number class here, because only the string class is in question. I still need to check that this file's assembly references the one with the new Public class. Otherwise frm_ModificarIdioma won't resolve the string lookup. The header comment has to say that the strings now come through 048's lookup. A build of every part that calls the string lookup should pin this down, with empty strings and 0 still returned.